The generated business-object classes in the AssetAnalysis namespace compare and build result codes with bare integer literals. Child-loading code checks whether a fetched child is new with `Code == 30`, and the setters report bad values with `new Result(28011, ...)`. Nobody reading these numbers can tell what they mean, and if the framework renumbers its codes these classes go wrong silently. Every such magic number in these components should refer to the framework's named result codes instead, with no change in behaviour. Severities, messages and control flow stay exactly as they are.

In this class, two child getters call `GetChild` for the DecisionNode and the NeedsAnalysisResult children. They then look at `result[0].Code == 30` to decide whether the returned object is freshly created. When it is, they stamp the foreign key onto it: `DecisionModelNodeKey` or `NeedsAnalysisResultKey`, taken from `_needsAnalysisResultPathBaseData`. In `SetDataValue`, each field case (ADDBY, ADDDTTM, DECISIONNODE, MODBY, MODDTTM, NEEDSANALYSISRESULT, NEEDSANALYSISRESULTPATHKEY, NODEORDER, TESTRESULT) falls into an else branch when the value has the wrong type. That branch builds `new Result(28011, ResultSeverity.Warning, ...)` with the localized "Component_ErrorInvalidValue" message.

The problem is readability and coupling, not a runtime fault. The literal 30 means "new business object" and 28011 means "invalid value". Neither meaning appears at the call site, and if the framework ever shifts those values these comparisons drift without any compiler help. The framework exposes `ResultCode.NewBO` for the child-status check and `ResultIDs.FrameworkErrors.INVALID_VALUE` for the result ID. I plan to use exactly those, because the sibling classes (budget analysis, predictive curve point, asset budget definition) are being converted the same way in this pass. Consistency across the namespace matters more than any local alternative. A local constant in each class would still duplicate the numbers, and so would a shared helper in this assembly. Referring to the framework's own names puts the single source of truth where it belongs.

I need to confirm that these names carry the same values as the literals. `ResultCode.NewBO` must equal 30 and `INVALID_VALUE` must equal 28011. I also need to confirm the types fit. If `Code` is an int and `NewBO` is an enum member, the comparison will not compile without a cast. The other classes being converted use the identical expression, so the types probably already line up, but I'll check the definitions before building. The same applies to the `Result` constructor's first parameter: it has to accept whatever type `INVALID_VALUE` is.

Nothing else in the behaviour should move. The severity in this class stays `Warning`. Other classes keep their own severities, `Warning`, `SystemInternalError` or `SevereError`, and I'm deliberately not harmonising them here, since that would be a behavioural change outside this task. The message arguments, including the type-name strings passed to `LoadLocalString`, stay untouched. The `else if (obj != null)` branch after the NewBO check keeps its existing logic. I also keep the `result[0]` indexing as is. Whether a `GetChild` result can ever be empty is a separate question, and this rename neither adds nor removes that risk.

Other files in the namespace still carry the same pattern. I'll search the project for `Code == 30` and `Result(28011` so the sweep is complete rather than partial. Mixed usage would defeat the point. Any code generator or templates that emit these classes probably need the same update, or the literals will come back on regeneration. That is worth a look.

For tests, two things should hold. First, setting a field such as NODEORDER with a value of the wrong type should return a result whose code equals `ResultIDs.FrameworkErrors.INVALID_VALUE` (numerically 28011), with `Warning` severity. Second, fetching the DecisionNode or NeedsAnalysisResult child when none exists should yield a new object whose key matches the DECISIONNODE or NEEDSANALYSISRESULT value in the base data. Pinning the numeric equality as well guards against the named constants carrying different values than the literals they replace.